Negating a boolean literal with the context action does nothing visible. For a plain `true` or `false`, the negated expression is built but never put into the code. Every other form is changed in place. Negating a literal should flip it in the tree, matching the other cases.

When the expression is a literal, the negation routine casts it to an ILiteralExpressionNode and checks the literal's text. For "true" or "false" it returns a freshly created expression from SafeCreateExpression. That result is never swapped into the tree. The comment admits this and notes that the other cases do write into the tree. A caller that expects the tree to be mutated probably ignores the return value or relies on the node being in place, so the edit is lost or the returned node is detached. The fix is to call expression.ReplaceBy with the created opposite literal and return what it gives back. That is how the other branches behave, so callers see a uniform result.

I keep the text comparison as it is. Literals other than "true" or "false" still fall through to the logical-negation fallback. The comment must now say these literals are replaced in place. A test should negate `true` and `false` within a larger expression and check that the source text flips. It should also check that the returned node belongs to the tree.